The DCB window element no longer builds against the reworked aural alert enum and value-button helper. Pressing the volume test button should still play the standard test message, and the vector length button should keep working as before.

The aural alert set is being consolidated. The input manager now plays AsdexAuralAlert.TestMessage where it used to play VerifyVoiceType. The DCB volume-test case still references AsdexAuralAlert.VolumeTest, which probably no longer exists, so it should use TestMessage too. The surrounding behaviour stays the same: the undo store is cleared, the tone plays, and then VolumeTest is set as the command.

For the vector length button, the LeaderLength case already passes a secondary command type of AsdexCommandType.None plus a value. I need to check HandleValueButtonClicked's signature, but it probably now takes the second command type without a default. Passing None explicitly matches the neighbouring call and adds no secondary command. I will leave the value argument off because vector length comes from the pref set, not the window settings. A test should confirm the volume test plays TestMessage and vector length enters its command as before.